The grid lists on the smithy screen (item repair list and item creation list) fetch their column headers through `Painter.LocalText.aih`, whose name says nothing about what it does. Other screens load their grid headers through differently named calls. All grids should fetch headers the same, clearly named way so the header code is readable and consistent.

In SmithyScreen, when `uList` has entries, `cList.LoadGrid` receives its header definition from `Painter.LocalText.aih`, keyed by "アイテム修理リスト" or "アイテム作成リスト". The name `aih` is unclear. Other panels load their grids through `GetHeaders`, `GetListHeaders` or `GetListItems` on `LocalText`, and all of them are moving to one accessor, `GetGroupHeaders`. If I don't update the smithy screen with them, it either stops building or stays the only caller of an old name.

I'll just swap the call at both sites. The keys, the `True` argument, the `uList.Count > 0` guard and the visibility handling stay as they are. When the list is empty, the grid still isn't reloaded. I need to check that `GetGroupHeaders` returns the same header shape `aih` returned for these two keys, or the column layout could shift. A test should load both smithy lists and compare the header texts and column count against the current output.